When scanning a VIN on the add-vehicle screen, a scanner failure such as the camera permission being denied is not handled or shown to the user. The failure's message should appear in an alert, so the user knows why the scan did nothing.

OnScanVIN_Click is an async void handler. It awaits Scanner.Scan(Options) and sets VIN only when the result is non-null with non-empty Text. A cancelled or empty scan is already handled that way. Nothing catches an exception from Scan, though, such as an UnauthorizedAccessException when the camera cannot open. Because the method is async void, that exception escapes to the synchronization context, where it probably crashes the app or is silently lost. Either way, the user gets no feedback.

I'll wrap the scan and the VIN assignment in a try/catch and pass ex.Message to DialogService.Alert. This matches the pattern being applied to SaveAckOnly. Changing the handler to return a Task wouldn't help, because the command binding still fires and forgets it. The cancel and empty-text behaviour stays as it is, and VIN keeps its old value on failure. A test should register a scanner whose Scan faults with "Camera permission denied", execute OnScanVINCommand on AddVehicleViewModel, and assert that this exact message is the only alert.